When "Expand Ternary Expression" runs on a ternary wrapped in parentheses and passed as a later method argument, for example F(1, (c ? a : b)), the expansion rewrites the first argument instead of the bracketed one. The result should be if(c){F(1,a);}else{F(1,b);}. Separately, the preview painting should not fail when the ternary's true branch is missing.

To find which argument to replace, the argument-building code compares each of parent.Arguments by reference against the conditional. When the ternary sits inside parentheses, the argument node is the ParenthesizedExpression, not the conditional, so no comparison matches. argumentIndex then stays 0 and the first argument is replaced, which the existing comment already describes as the fallback. I plan to walk up from the conditional through any chain of ParenthesizedExpression parents and compare against that outermost node. This covers nested brackets like ((c ? a : b)) and leaves the unbracketed case unchanged, because the loop does not move when the parent is not parenthesized. Comparing by range or text instead would be less exact than keeping the existing reference check.

In the preview painter, TrueExpression.Range is read with no check. I will guard it with a null test so a ternary whose true branch is missing, probably during incomplete edits, does not break painting. The condition and false branch are still painted unguarded. A test should expand F(1, (c ? a : b)) and assert if(c){F(1,a);}else{F(1,b);}.